For the Kumaraswamy, Lévy, chi, Maxwell–Boltzmann and one other log-scale distribution, asking for any summary statistic (targets 8 through 19) returns a placeholder equal to the target number itself, not the statistic. A request for the mean gives 8 or 9, which is silently wrong. These targets should return real values: mean, median, mode, variance, standard deviation, skewness, kurtosis, excess kurtosis, and the support and range bounds, in the same target order the other precision variants use. Infinite or undefined moments should come back as infinity or NaN, not as numbers that look valid.

In every distribution here, the switch cases 8 through 19 just return t(8) through t(19). The pdf, cdf, sf and inverse cases (1 to 7) are real, but every statistic is a stub. Their comments also describe an older layout: median, mean, var, skew, kurt, excess_kurt, mode, range, lower, upper, entropy, characteristic_function. The float, double and Extended siblings are being moved to a different order: 8 mean, 9 median, 10 mode, 11 variance, 12 stdev, 13 skewness, 14 kurtosis, 15 kurtosis_excess, 16 and 17 support lower and upper, 18 and 19 range lower and upper. I'll use that order here too, so a given target means the same thing at every precision. Entropy and the characteristic function drop out of this layout.

When a distribution has no simple closed form for its higher moments, I compute the raw moments E[X^j] for j = 1..4 once, but only when target falls in 8..15, so pdf and cdf calls pay nothing extra. I then get variance, skewness and kurtosis from the usual raw-to-central conversions. For Kumaraswamy, E[X^j] = b·B(1 + j/a, b). For chi, m1 = sqrt(2)·Γ((n+1)/2)/Γ(n/2) through gamma_ratio, which avoids overflow in the separate gammas, plus m2 = n, m3 = (n+1)·m1 and m4 = n(n+2). This matches what the double and Extended chi code does. Maxwell, Lévy and the log-scale distribution already have textbook closed forms, so I write those directly. The log-scale one gets mean a + b(γ + ln2), variance π²b²/2, kurtosis 7 and excess 4. Maxwell gets mean 2b·sqrt(2/π), variance b²(3π − 8)/π, and the usual skewness and excess kurtosis. Its kurtosis is built as kurtosis_excess() + 3.

Medians use the closed form where one exists. Kumaraswamy inverts its cdf at one half, and Lévy uses a + b/(2·erfc_inv(0.5)²). Chi, Maxwell and the log-scale distribution call qtf(0.5f). Excess kurtosis is usually kurtosis() − 3, and some stdev cases call sqrt(variance()). So these cases depend on member helpers named kurtosis, kurtosis_excess, variance and qtf that re-enter the switch with the right target. That wiring still needs a check in each class before I depend on it.

Edge cases. The Lévy mean, variance and stdev are infinite, and its skewness and both kurtosis values are NaN. Its support runs from a to maxvalue(). The log-scale distribution covers the whole line, ±maxvalue(). The Kumaraswamy mode is given only when a >= 1 and b >= 1, otherwise NaN. Even inside that condition, a = b = 1 makes the formula 0/0. Chi's mode sqrt(n − 1) is NaN for n < 1. In Single precision, v = m2 − m1² can cancel badly for large chi n. That affects accuracy, not correctness.

The same order has to appear in the float, double and Extended files, and in the other files still to be updated. In the float file the DistTarget enum names, such as CDFINVNC for the mean, don't describe what those cases now return. So the meaning sits in comments there, and callers that go through those enum names probably need a look. The Extended chi code uses a literal 12 for stdev, which I should check against its FunctionTarget values.

Tests should fix the target order and check values at known points. Kumaraswamy with a = b = 1 is the uniform distribution: mean 0.5, variance 1/12, skewness 0, kurtosis 1.8. Chi with n = 1 is half-normal, with mean sqrt(2/π) and variance 1 − 2/π. Chi with n = 3 should match Maxwell with b = 1 in mean, variance and skewness, which tests both paths at once. Lévy should give infinite mean and NaN skewness. Each distribution's median should agree with its own cdf evaluated at 0.5.